In the routine that scans files for the newest timestamp, the local `str` holds the parsed timestamp fragment, but its name says nothing about that. Next to `ts2` and `strTimeStamp2`, readers cannot easily tell what it holds. It should get a descriptive name, with behaviour unchanged.

The loop takes each file name and cuts the part between `idxStart + 1` and `idxExt` into the local `str`. It then parses that part into `ts2` with `int.TryParse`. Then it locates the underscore before the start field with `LastIndexOf("_")` for the PREFIX_pid_start_end.xml layout. Another local in the same method is already called `strTimeStamp2`, so a generic `str` next to it hides the fact that the first one is also a timestamp string. I am renaming it to `strTimeStamp` so the pair reads consistently.

The change is only a rename. The substring bounds, the parse and the `ts2` default of 0 stay as they are. I need to check that every use of `str` in the method is updated. I also need to check that no other `strTimeStamp` is in scope there, since a duplicate would not compile. A quick look at the rest of the method for later uses is worth doing. No test needs to change, because behaviour is identical. A successful build and the existing tests passing are enough.